The axis motion setup tree is flat and disorganised. IO and Amplifier sit at the top level, while pages such as Feedback and Move PTP either appear outside the drive or are missing from the tree. Users cannot tell which pages belong to the drive and which are manual operations. The tree should group the drive pages (feedback, control loops, amplifier, motor, brake, IO) under Drive, and the hands-on pages (commutation, referencing, point to point, reversing) under Manual Operation. The drive page should link to its sub-pages.

Today the axis topic list for an MC-JM2xx axis has IO, Amplifier, Parameter File, PCOM-Test, Mechanism and Drive at the top level. Drive has only Motor beneath it, and Manual Operation is a leaf. Other tests open pages at paths like \Motion Setup\Move PTP and \Motion Setup\Feedback, and those IDs do not fit a sensible hierarchy. I want Drive to hold Feedback, then Control with Current, Velocity and Position, then Amplifier, Motor, Brake and IO. Manual Operation should hold Commutation, Referencing, Point to Point and Reversing. Nesting the topics is better than keeping the flat list with more entries, because the tree order then matches how a user commissions an axis. The drive and manual-operation pages also become real overview pages instead of separate siblings.

The ordering test has to pin down the full depth-first sequence of IDs. Parameter File keeps its place after Status, and RPC-Test 2 stays last. Every test that calls ShowTopicById with an old path needs the new one, such as Manual Operation\Point to Point and Drive\Feedback. A test should also check that the drive page's LinkLabel tagged with the Feedback ID really navigates there. Motor stays at \Motion Setup\Drive\Motor, so the motor info icon checks should probably need no change.